The sales price-tier calculation no longer builds. The stock and batch-price models it reads have changed type. The offer start and end dates (SpcPriceFDate, SpcPriceTDate) are now real dates instead of text. Several batch-price quantities, limits and the batch activity price, as well as the member purchase count, no longer have the plain int or decimal types this code assumes. The batch special-price, member-limit and daily-window tiers should work against the new models and split a basket line into tiers exactly as before. Until then the till cannot be built or shipped.

Today the batch tier computes num as MaxQty minus MaxCurrentQty. If LimitOrderQtyBuy is above zero, num is capped by it. In the worked example, 100, 95 and a limit of 3 give 3. The code then either prices the whole line at BatchActivityPrice, or takes num units at that price and lets the rest fall through to later tiers. For members, num is instead recomputed from MaxBuyQty or LimitDayBuy minus what the member has already bought. All of this arithmetic is written as if every field were a plain int or decimal. The `.Value` I need on LimitOrderQtyBuy shows it is now nullable. The other fields are either nullable or of a wider type, so the expressions no longer produce an int or decimal without a cast.

My plan is to keep the logic and only convert at the point of use. I cast the differences to int, cast BatchActivityPrice to decimal wherever a SalePriceNum gets its price, take LimitOrderQtyBuy.Value in the branch that is guarded by it being above zero, and cast MemberCount to int for GetMemberPurNum. I could turn every field into a local with a default, but that would quietly change behaviour when a value is missing. Casting keeps the arithmetic and the comparisons exactly as they read now. A null in MaxQty, MaxCurrentQty or BatchActivityPrice on an active batch will now fail at the cast instead of silently becoming something else. The data behind that probably deserves a look.

The daily special-price window changes more. Right now SpcPriceFDate and SpcPriceTDate are strings. A null date falls back to today's date string, and an unparseable one leaves DateTime.MinValue from TryParse. With a MinValue end date, the daily tier never applies. Now that both are DateTime, I assign them directly to tempSpcTDate and tempSpcEDate and drop the comments that describe the string fallbacks, because those fallbacks no longer exist. A missing date is now whatever default the model carries, not today. Whoever loads the model should confirm what a missing offer date becomes, since that decides whether the window opens.

Other places read the same fields and have to follow. The time-window builder that turns the offer dates into start-of-day and end-of-day values should take the DateTime values directly. Two filters that still call TryParse on the dates can pass them through ToString() for now. Their comments about MinValue on failure then mostly describe a case that can no longer happen. Where GradeRate is converted to decimal, the fallback literals should become decimals so both arms of the conditional have the same type.

Edge cases to check: LimitOrderQtyBuy of 0 or null must leave num at the full remaining quantity, because the nullable comparison with zero is false for null. The member branch still lets the daily limit overwrite the total-limit result. I am not changing that order here. The SalePrice values must keep their decimal precision through the cast.

A test should fix the batch split. MaxQty 100, MaxCurrentQty 95 and a limit of 3 give a tier of 3 units at the batch price with the rest carried on, and a limit of 0 gives 5 units. The member path should be checked with total and daily limits against prior purchases. The daily tier should be checked with offer dates that include today and with dates that do not, so it applies only inside the window.